The test methods in the menu tests, and in the play and level test classes next to them, carry a "JobNN_" prefix, and each class opens with a comment that gives its job range ("Jobs 1 to 10", and so on). Those numbers come from an old work breakdown and mean nothing to someone reading the suite now. Some numbers are even shared by two tests, such as Job11, Job13 and Job18. The test names should describe only behaviour, and the class comments should describe only what each class covers. Then the runner output reads cleanly, and the names stop pointing at a plan that no longer guides the work.

Right now every test in MenuTests is named in the form JobNN_Description: Job01_TitleFadesInPlaysWhitensFadesOutThenLoadsSceneOne through Job10_DeveloperScreenListsEveryScene. The header comment says "Jobs 1 to 10: the title, the menus, the stories and the in-game screens." PlayTests and LevelTests follow the same scheme, with their comments claiming jobs 11 to 17 and 18 to 25. The part after the underscore already says what each test checks. The prefix only ties the test to a numbered task list.

That number is the problem. It adds nothing a reader can check against the code, and it misleads in places. In PlayTests there are two Job11 methods and two Job13 methods, and LevelTests has two Job18 methods, so the number doesn't even identify a test. It also makes runner output sort by job order and not by behaviour, and anyone adding a new test would be pushed to invent a number for it. I'd rather drop the scheme completely than keep it up.

The simplest fix is to cut the prefix and keep the descriptive tail unchanged, so the body of each method stays exactly as it is. I considered swapping the numbers for category prefixes like Menu_ or Play_. But the class names already group the tests that way, so a category prefix would only repeat them. Turning the numbers into xUnit Trait attributes was another option, but nothing needs to filter by job, so I'd be keeping dead metadata. For the header comments, I keep the sentence after the colon and capitalise its first word, so each class still says what it covers.

I have to check for collisions after the rename. Within MenuTests the ten remaining names are all different. In PlayTests the two Job11 tests become VeilFadesThenPlayerWalksLooksAndLands and JumpsOnlyNearTheGroundAndFallsBack, and the two Job13 tests become RightButtonFliesThePlayerAlongTheRecordedPathOncePerLanding and FlightStopsOnReleaseOrAgainstAWallAndNeedsTheEffectAndAPath. The two Job18 tests in LevelTests likewise end up with different names. Overloads wouldn't be a problem anyway, since these are parameterless [Fact] methods in separate classes.

Other places may refer to these names, and that needs a look. The helpers are referenced by name: LevelTests calls PlayTests.Started, and MenuTests has Button<T>, Click, Story<T> and Options. None of those carry a prefix, so they stay as they are. Any CI filter, run script or document that selects tests by a "Job" pattern or by full method name would probably break quietly, and would end up matching zero tests instead of failing. I'll search the project for "Job" before finishing. The assembly-level [assembly: CollectionBehavior(DisableTestParallelization = true)] in the play tests file isn't affected.

No new test is needed, since behaviour doesn't change. What I should confirm is that the suite still finds the same number of facts across the three classes, and that each one passes as before. That shows nothing was dropped or accidentally merged by the rename. A quick look at the runner listing should also show that no method name still begins with "Job".